When no certificate configuration matches the requested scope, bounded context, subsystem, software type or format and environment, the GetCertificate overloads crash with a NullReferenceException. That happens before anything is logged and before the certificate is loaded. Callers expect a missing certificate to surface the same way as any other load failure, as CertificatoNonTrovatoException, so they can handle it in one place. The null error also hides the attempted lookup from the logs. Every overload should fail the same documented way when the configuration lookup finds nothing.

Each GetCertificate overload calls Configurations.GetConfiguration and then builds an embedded resource name from the assembly name, "Storage", the entry's Subsystem and its Name. The code already treats the configuration result as possibly null, since it reads cert?.Name and cert?.Password. But it reads the folder segment as cert.Subsystem without the null-conditional. When GetConfiguration returns null, that one dereference throws a NullReferenceException while the string is being built. The Logger.Current.Info call never runs, and neither does CertificateManager.GetCertificate. This defeats the documented contract in the first overload: "A load failure of any kind surfaces as CertificatoNonTrovatoException."

The fix is to make the Subsystem access null-conditional as well, in all four overloads that share the pattern. That includes the one with the name parameter, the plain one, the software-type one and the format one. With a null configuration, the resource name then has empty Subsystem and Name segments, the log line records the attempted lookup, and the call goes through to CertificateManager.GetCertificate with a null password. That call probably fails to find the resource and raises CertificatoNonTrovatoException, which gives callers the single failure path the comment promises. I still need to check that CertificateManager.GetCertificate really turns an empty or unknown resource name into that exception rather than some other error.

Another option is an explicit null check after GetConfiguration in each overload that throws CertificatoNonTrovatoException directly. That would give a clearer message, but it would add a second throw site per overload that has to stay in step with the manager's own failure handling. It would also skip the log line. Keeping the existing flow and making the access consistent with the neighbouring cert?.Name is the smaller change and leaves one place that decides what a missing certificate looks like. The comment about the folder coming from the entry's own Subsystem, including entries from the fallback catalogue, still holds for non-null entries, because their resource names come out the same as before.

A test should call each overload with a combination that has no configuration and assert CertificatoNonTrovatoException rather than NullReferenceException. It should also check that a known combination still resolves to the same resource under its Subsystem folder. If the manager can be substituted through an interface, the test could also assert the resource name that gets passed for the null case.